The dealing test only covers one approval path: it hardcodes 12 distinct cards over 15 swipes. It should also check that no card repeats and no delayed card comes early when the game ends through losing the election. It should not depend on a fixed card count that breaks whenever the deck changes.

Right now EachActiveCardIsDealtOnceAndADelayedOneNotBeforeItsTurn starts with approval 1f and swipes 15 times. It then asserts that exactly 12 distinct ids appear, and that every decided card is active with delay at or below its turn index. The fixed 12 is fragile. It also looks inconsistent with "dealt once", because 15 decisions with only 12 distinct ids implies repeats, so the number probably no longer matches what the deck should produce. Meanwhile LosingThePresidentialElectionOrEndingTheSecondTermEndsTheGame already runs both the -1f/8 and 1f/15 scenarios and throws away the cards Swipe returns.

I'll fold the dealing checks into that theory. I'll keep the decided list and assert that the distinct id count equals decided.Count, which really means no repeats without hardcoding anything. I'll keep the active and delay-versus-turn check as it is. Then I'll drop the separate fact, since the 1f/15 case covers it. This has to hold in both scenarios. The change elsewhere in the deck or dealing logic that makes the no-repeat assertion pass still needs to be checked.